Several output bugs show up when converting images. The pixel writer puts the second line of output at the same index as the first, so one line is lost and the rest are shifted. The preview built from the PNG-encoded bitmap does not load properly. Greyscale output is too bright, and near-white areas clip to pure white. Dithered images also show stray error at the end of rows, bleeding in from the left edge. All four should be fixed so that converted and previewed images match the source faithfully.

The pixel-writing blocks share a line-wrap step. When PixelWriteLineCounter reaches width and PixelWriteCounter is non-zero, the counters reset and PixelWriteIndexCounter advances, but only if it is already non-zero. A comment says so on purpose ("At index 0 the index is not advanced."), yet the effect is that once the first line finishes, the index stays at 0. The second line then writes over the first, and every later line lands one slot too early. No later step makes up for it, so each of the five copies of this step should simply increment. They all need the same fix, or the output formats will disagree with each other.

In the preview path, the WriteableBitmap goes through PngBitmapEncoder into a stream, and then a BitmapImage is started with CacheOption OnLoad. After encoder.Save the stream position sits at the end of the data. The bitmap probably reads from the current position, so it sees nothing or fails to decode. Setting stream.Position back to 0 before BeginInit fixes this. Re-creating the stream would be heavier and is not needed.

The greyscale conversion in every dither routine uses 0.299, 0.587 and 0.144. The blue weight is a typo for 0.114. With the typo the weights add up to 1.03, so every grey comes out about 3% too bright. For near-white input the sum goes past 255, and _pixel then has to hold the channel at 255. Its doc comment currently lists "grey weights summing past 1" as one reason for that clamp. Once the weight is fixed, that reason no longer applies, so the comment should name only error diffusion. The clamp itself stays. The constant appears in many places: the main quantize step, the right-edge and bottom-edge flush steps, the non-dithered path and the final pass. I am fixing all of them in place. A shared helper would be cleaner, but it would be a larger change to code that is repeated per routine anyway.

Error diffusion writes the below-left neighbours back into rtdata at j - 1 + (i + 1) * w. In the wider kernels it also writes j - 2 on rows i + 1 and i + 2. When j is 0, j - 1 + (i + 1) * w equals (i + 1) * w - 1, which is the last pixel of row i. That pixel has not been quantized yet, so it picks up error meant for a pixel that does not exist. The same happens with j - 2 when j is 0 or 1, and with row i + 2 in the larger kernel. I am guarding these stores with j > 0 and j > 1, so the share aimed at a missing neighbour is dropped. I considered pushing that share onto the bottom pixel instead, which would keep the total error. But the right-edge handling already lets error fall off the image, so dropping it at the left edge is consistent.

The guard only covers the stores. The neighbour pixels are probably still read or computed from the same wrapped index before diffusion. That read is harmless as long as nothing is written back, but it is worth checking that no read indexes below zero when i is 0 and j is 0. The edge-quantize branches at h - 2, h - 3 and w - 2, w - 3 still grey and mask values that may now go unused, which is fine.

Tests should pin down the following:
- Pure white in greyscale gives 255 without depending on the clamp.
- A mid grey keeps its level.
- For a few lines of output, the write index goes 0, 1, 2 with no line overwritten.
- In a dithered image whose left column has a large error, the last pixel of the row is left unchanged.
- The preview bitmap has the expected pixel width and height.